Option group kinds are named differently in each calculation class. The same single-select group is called Normal here, and Choice, TrueFalse or OptionSelect elsewhere. Multi-select groups appear as Flags, Option, MultipleChoice or OptionCheck, and the numeric group as Number or Value. As a result, readers and authors of calculations cannot tell at a glance whether two groups behave alike, and each class needs its own vocabulary. Every calculation should use one agreed name for each kind: single choice, multiple choice and integer value. Ids, labels, defaults and behaviour must stay exactly as they are.

InitOptionGroups in this calculation builds a long list of option groups through AddOptionGroup. Almost all of them are single-select groups typed as OptionGroupType.Normal, such as SolveFor, o_flOptnGp, o_StdOptnGp, o_v_CdOptnGp, the density and temperature groups, DenCal, ComGroup, ProdGroup, StdTemp, DenRange and Units. DisCoeffValOptnGp is typed Number and holds a single count option, defaulting to 5. CalcFor and VapPress are typed Flags. The other calculations express the same three behaviours with their own words: Choice/Option/Value in one, TrueFalse/MultipleChoice in another, OptionSelect/OptionCheck in a third.

The cause is simply that each class grew its own spelling for the kind of group. The semantics do not differ. One neighbouring class documents that its single-select groups must hold exactly one selected option, because the first option with BoolValue true is copied to a sub-calculation. The Normal groups here are used the same way. So I am settling on one vocabulary across all the calculations: Radio for exactly-one-selected, MultipleOption for any combination, and Integer for a group whose single option carries a whole number. I am not keeping the old names as aliases. That would preserve the confusion I am trying to remove, and renaming every call site makes the meaning of each group visible in one word.

In this file the mapping is mechanical. Every Normal becomes Radio, Number becomes Integer, and Flags becomes MultipleOption. I am not touching group ids, display names, option ids, labels, defaults or the enabled flags. Those ids are forwarded between calculations and sub-calculations, so a typo there would break option copying. The Precision group uses the overload without a display name, and only its type argument changes. The PropertyChanged wiring on GasOptn and LiquidOptn stays as it is.

The edge cases are about whether each new type really fits its group's contents. For Radio, I check that each group starts with exactly one option set true. Going through them, each has one: Flow, GasOptn, 1991Optn, UserEntOptn, Optn_7, CalcOptn, UpstrmOptn, MassBOptn, DensityOptn, User, Mass, IP, Include, FullPrec, Rounding, Crude, 15C, Auto and Metric. VapPress has a single option that defaults to false. That only makes sense as MultipleOption, where none selected is legal, so it must not become Radio. CalcFor likewise starts with "Mass in air" unavailable, and InitActivations enables it later. Multi-select keeps that behaviour.

Beyond this file, the enum itself probably needs its members consolidated. Every other calculation that uses the old names has to move to the same three names in the same pass, or the build breaks. Anything else that switches on OptionGroupType also needs a look, since it probably branches on the old names. That includes UI rendering, serialisation of saved option states and the sub-calculation copy logic. If saved documents persist the type name rather than the value, loading older files needs checking too.

A test should build this calculation and assert several things. Each group keeps its id and option count, and each Radio group has exactly one option selected by default. CalcFor and VapPress accept multiple or zero selections. DisCoeffValOptnGp still exposes 5 through its first option. A round trip that switches the fluid from gas to liquid should still fire FluidOption_PropertyChanged and leave exactly one fluid option selected.